When a collection reload in the feature services throws partway through, the main container stays disabled and the user is left with an unresponsive UI. The container should always come back enabled once the reload ends, whether it succeeds or fails.

Right now the method calls App.StateManager?.DisableMainContainer(), then works out includeLinkedGeometry from the listing component's data and reloads the collections. It finishes with operationComponentService?.SetPropertiesValueOfListingData() and only then calls EnableMainContainer(). The existing comment even admits that an exception anywhere in between skips the enable call. The fix is to wrap everything after the disable in try/finally and move the enable into the finally block. I prefer that to a catch-and-rethrow or to enabling in several places, because it covers every exit path. It also leaves the early return before the disable untouched. I'm not swallowing the exception: callers still see it.

The same disable/enable pattern appears in the sibling services (SolidsViewCoreService, the other feature service's collection reload and the SetCollections refresh), so I'm applying the same structure there and updating their comments. A test should make one of the reload steps throw and then check that the exception still propagates and that EnableMainContainer was called exactly once.